In the first level, the tree near the start can be cleared for wood without having met the elf. In the cactus level, the cactus can be harvested without having found the vendor. Both obstacles should stay blocked until that earlier story task is done, so the player follows the intended order.

In these two level builders, `Obstacle` takes a task-name argument right before the reward string. For the tree in the elf level and the cactus in the vendor level, that argument is currently an empty string. Other calls in the same file, such as the `Enemy` calls, pass names like "task_fightwolf" and "task_fightscorpion". That suggests the string ties the object to a task and that an empty string means no task. I think the fix is to fill in "task_findelf" for the tree and "task_findvendor" for the cactus. I would rather use the existing parameter than add a separate gating mechanism.

I still need to check how `Obstacle` and the task system read this string. I need to confirm whether it gates interaction or marks completion. I also need to confirm whether these task names already exist, with their dialog hooks. If they don't, I have to add them where tasks are defined. A test should confirm that the tree and cactus can't be used until the elf and the vendor have been found, and that they still give "wood:3" and "cactusflower" afterwards.